The task-toggling service for user scheduled tasks is hard to read. Its locals carry meaningless names: the task id is `text`, the set of tasks Bisturi turned off is `hashSet` in one method and `valor` in another, and the exception variables are `ex2` and `ex3`. The sorting call in the report is also cluttered with explicit casts it does not need. I want the names to say what each value is, the same way in every method, and the noise removed. Behaviour must not change at all: ordering, counts, result codes, messages and the saved state file all stay as they are.

Today `Cambiar` builds the task id by joining `ruta` and `nombre` into a local called `text`. It reads the task and returns a "no-existe" result if the task is gone. Otherwise it flips the task and rereads the record of tasks Bisturi turned off into `hashSet`. It adds the id when turning a task off, removes it when turning one on, and saves. Two catch clauses turn an `UnauthorizedAccessException` into a "permiso" result and the InvalidOperation, IO and COM failures into a "fallo" result, with the exceptions named `ex2` and `ex3`. `LeerPropios` builds the same case-insensitive set under the name `valor`. Nothing here is wrong in behaviour. The problem is that a reader has to trace each variable back to learn that `text` is an id and that `hashSet` and `valor` are the same concept.

The fix I want is renaming only. The id becomes `id`. The set of Bisturi-owned disabled tasks becomes `propias` in both `Cambiar` and `LeerPropios`, which matches the method names `LeerPropios` and `GuardarPropios`. The two exception variables both become `ex`. That is legal because each catch clause has its own scope, and `LeerPropios` already uses `ex` in its own catch. I am leaving the `text` local inside the `foreach` in `LeerPropios` alone. There it really is the text read from a JSON node, so the name fits.

In the report, the sort chain casts `lista` to `IEnumerable<EntradaTareaTercero>` and casts `StringComparer.CurrentCultureIgnoreCase` to `IComparer<string>`. Both casts are redundant. `lista` is probably already a list of `EntradaTareaTercero`, and the explicitly typed lambdas pin the element type. `ThenBy` infers a `string` key from `x.Nombre`, and `StringComparer` already implements `IComparer<string>`. So overload resolution lands on the same `OrderByDescending` and `ThenBy` calls. I considered rewriting the chain in extension-method form, as the drivers service does. I am keeping the static `Enumerable` calls so the change stays purely subtractive, with no chance of altering which overloads are picked. I also keep the trailing `Enumerable.Count` as it is.

The edge cases to watch are the ones where a rename could silently rebind a name. No other local or field called `id` or `propias` may be in scope in `Cambiar`. That holds within the method body I am touching, but the compiler will confirm it. The log messages keep their exact wording and only concatenate the renamed variable. The "permiso", "fallo", "no-existe" and empty codes and their texts stay the same. The add-on-off and remove-on-on logic is untouched, as is the rule that the state file is only reread after the enable call succeeds.

The same kind of cleanup is under way in the neighbouring services. There, names like `cs`, `obsoletos` for what are really unused packages, `dbg`, `ojo` and `finalEnvió` get descriptive names, and one redundant cast goes away. Those changes are independent of this file. Nothing outside this class refers to these locals, so no caller needs to change.

Since behaviour is meant to be identical, existing tests should pass unchanged, and any test I add should pin behaviour rather than names. Useful checks: the report puts enabled tasks first and then sorts by name case-insensitively. The count only includes entries recorded as off and still off. Turning a missing task returns "no-existe" and leaves the state file alone. Turning a task off and then on again leaves the stored set without that id, regardless of letter case. A permission failure yields "permiso", and an IO failure yields "fallo" with the exception message.